In the stage-building loop of BlockManager, each character read from the stage's block data is held in a local named `tmpc`. That name says nothing about what the value means, yet it drives a long chain of branches: numbered blocks, bottom-hard, hard, warp, bumper, bomb and the four arrow directions. Anyone reading or extending the stage format has to work out what `tmpc` is. The local should have a name that says it is the block character for the current cell. Stage loading must behave exactly as it does now.

Inside the nested loop over `i` and `j`, the code reads one character from `StageData.Get(WorldManager.GetStageNumber() - 1, StageData.DataOffset.Blocks)` at index `i*numX+j` and stores it in `tmpc`. Each branch then tests that character. A digit from '1' to '9' makes a Normal block, increments `numBlock`, and uses `tmpc - '0'` as its life. 'u' makes a BottomHard block with life 1. 'h' gives Hard, 'w' gives Warp, 'b' gives Bumper and 'B' gives Bomb. The four arrow characters give a Direction block, and a nested chain sets `directionNum` from 1 to 4 for up, down, left and right.

The only problem is readability. `tmpc` looks like a throwaway temporary, but it is the value the whole parsing block is built on, and it appears many times. I'm renaming it to `blockChar` because that states both the type and the role: the block character for the current cell.

I considered going further. I could cache the stage string outside the loops instead of calling `StageData.Get` for every cell, or turn the if/else chain into a switch. Either would change the structure and possibly evaluation order, and that is beyond what a rename should do, so I'm leaving them alone. The rename only has to cover every use of the local. That includes the digit range check, the life arithmetic, the combined arrow test and the nested direction branches. If any use is missed, the code won't compile, which is a useful safeguard. No other file refers to this local, so nothing outside this method needs to change.

Behaviour must stay identical. That includes the strict `> '0'` lower bound, so '0' still produces no block. It also includes the exact mapping of arrows to `directionNum` values. A check that loads a stage containing digits, 'u', 'h', 'w', 'b', 'B' and each arrow should produce the same block names, modes, life values and direction numbers, and the same `numBlock` count, as before. If no such test exists, comparing block layout and counts for an existing stage before and after the rename is enough.